When a structure leaves the map, the process bar manager drops its bar but stays hooked to that structure's events. Removed or reused nodes can then still call into the manager and touch bars that no longer exist. Removal should fully detach the manager.

Right now `ProcessBarsManger` listens to `onNodeBehaviourAdded` with `SubscribeProcessBar` and to `onNodeBehaviourRemoved` only with `RemoveObjectBar`. So the bar object goes away, but the handler that subscribing attached to the node is never taken off. A node that is destroyed late, pooled or re-added keeps a reference to the manager. Later events from it would hit an update path with no matching bar, or count twice once the node comes back. The health bar managers already pair their add and remove handlers, so I want the same shape here. I'll hook `UnsubscribeHealthBar` onto `onNodeBehaviourRemoved` next to `RemoveObjectBar`, and probably check that it undoes exactly what `SubscribeProcessBar` attached.

`OnDisable` must remove this new listener too, inside the same guard, or every re-enable stacks another one. Both handlers run on the same event, and I still need to check that their order doesn't matter when the bar is already gone. A test should remove a structure that has a bar, then fire its progress event, and find no bar update and no error. It should also disable and re-enable the manager and find a single subscription.